In the CertBoat test class, the private field holding the temporary test directory has the same name as the `folder` parameter of the static `Run` helper. This shadowing makes the tests harder to read and invites mistakes when editing. Give the field a distinct, descriptive name without changing test behaviour.

The test class keeps the path of its temporary copy in a private field called `folder`. `NewFolder` sets it to a random name under the temp path, creates a `bin` subdirectory, copies the top-level files from `OutputFolder` into it, and returns it. `Dispose` deletes that directory recursively if the field was set. The static `Run(string folder, ...)` helper takes a parameter with the same name. Inside `Run`, `folder` means the argument, and elsewhere it means the field. A reader can easily mix the two up. A later edit could also end up touching the field when the parameter was meant, or the other way round.

I rename the field to `tempFolder` and update its uses in `Dispose` and `NewFolder`. I keep the `Run` parameter as it is, so its callers need no change. The logic itself stays the same: the same null check, recursive delete, copy loop and return value. Nothing new needs testing. The existing tests passing and cleaning up their temp directories is enough to show the rename is correct.